A host of the telephony component needs to learn when a call comes in on its line, when a call gets connected, and when it ends. Today nothing checks that these notifications reach the host, or which number they carry. Hosts depend on them to drive their user interface, so this needs a test.

The component can be connected to one of the exchange's lines with Init. After that it answers, hangs up and dials through the exchange. A host attaches handlers to OnCallIncoming, OnCallConnected and OnCallDisconnected, and each handler receives a number string. The existing test in this class only covers setup through the TOPTAPI_LINES environment variable. It then shuts the component down and clears that variable. No test follows a whole call from the host's side. I want one that collects every notification into a List<string>, which means this file also needs System.Collections.Generic.

The test connects the component as 202. It then uses the shared exchange in TopTapiInterface.gobjTapi to open line 0 and dial 202 from it. The first check is that the only notification so far is "incoming 201". After Answer, a "connected 201" must appear among the notifications. Next I clear the list, call HangUp and compare the disconnected notifications against an exact list. Last, a Dial to an outside number should report only "connected" with that number, because outside numbers answer at once. ShutDown goes in a finally block so the shared exchange is released even if an assertion fails.